A PowerServo request whose acquisition info holds fractional values cannot make the trip through its own text form on a machine with a decimal-comma locale such as German. The doubles in the acquisition and channel strings come out as "0,1" rather than "0.1", and that comma then runs into the way the request's parameter text is escaped and read back. Under such a locale the info that comes back no longer matches what went in. The text form should be the same whatever the culture, so saved or sent requests read back correctly on any machine.

Today AcquisitionInfo.ToString writes a colon-separated record: the mode, one entry per channel, then the FFT length, IQ units, window, span, RBW, averaging time, average count, overlap and average type, with a trailing colon. Each channel entry is ChannelInfo's own semicolon-joined form. Every double in both types goes through plain ToString(), and Parse reads it back with plain double.Parse. Both of these follow the current culture. The comment in Parse says so, and it notes that text must be read under the same culture it was written in.

That rule holds only when nothing else touches the text between writing and reading, and that is not true here. Under a comma-decimal culture, the default channel's 0.1 and 0.22 become "0,1" and "0,22". The acquisition info is also embedded as a property inside a PowerServo request, and the request's parameter text probably treats commas as something to escape or split on. So a decimal comma reaching that layer is what breaks the trip, even when writing and reading happen under the same culture. Machines with different cultures are a second, separate source of mismatch.

I'd rather fix this at the source than teach the request layer about decimal commas. I'll pin every double in the two formats to CultureInfo.InvariantCulture, on both the write side and the parse side. That covers SpectrumSpan, SpectrumRbw, SpectrumAvgTime and SpectrumFftOverlap in AcquisitionInfo, and AcquistionTime, IFBW, OffsetFrequency, FilterBw and FilterAlpha in ChannelInfo. The text then never carries a comma from number formatting. It also can never carry a colon or semicolon, which would collide with the record's own separators. Other options would be changing the parameter escaping or picking different field separators. Both are wider changes, and they would leave the format culture-dependent anyway. The integer fields, such as SpectrumAvgNum and the mode's numbers, and the enum names I leave as they are. They have no decimal separator, so culture does not reach them the same way. Only the culture changes; the numeric format stays the default one, so precision behaviour is whatever it was before.

One edge case concerns compatibility. Text already written under a comma culture, like "0,1", will be read differently by invariant parsing, probably as a large number or as a failure, rather than 0.1. Stored requests written on German machines would need a look before I rely on them. Text written under a '.' culture reads back exactly as before, because the invariant culture uses '.'.

The doc comments need updating too. The ToString summary should say the channel form is invariant rather than "under a '.' decimal culture". The comment in Parse should explain that invariant formatting keeps decimal commas out of the text that the parameters escape. Any other place that builds or reads these strings by hand would still need a check, since it might rely on the old behaviour.

The test should go beyond the existing AcquisitionInfo.Parse(info.ToString()) check, which passes under any single culture. It should build a PowerServo request from the server factory with a two-channel info and produce its text. Then it should parse that text into a second request with the current culture switched to de-DE, using ParsePropertyFromString. Finally it should assert that the recovered PowerServoAcquisitionInfo equals the original. That pins both the invariant number format and the trip through the request's parameter escaping.